Importing HSN/SAC summary data from a spreadsheet creates duplicate entries. If a group in the sheet has the same HSN code, unit of measure and rate as a row already stored, for example one kept in append mode or by the upload-flag rule, the import adds it a second time. Groups that already exist should be left out of the import in both import paths, so that the summary holds each HSN/unit/rate combination only once.

Both import loops go through the distinct groups in dRw, where column 0 is the HSN code, column 1 is the unit and column 2 is the rate. Each loop increments the serial counter i and then sums the matching sheet rows from dt, filtering on F1, F3 and F6. Neither loop compares the group against the rows already held in dtHS. Kept rows and new rows with the same key therefore both end up in the table. I want a check at the top of each loop that skips the group when dtHS already has a matching row.

The check is a dtHS.Select on HsnSac, UnitOfMeasure and rate. The stored unit is probably only the code part of strings like "NOS-Numbers", so I compare against the text before the first '-'. Single quotes are doubled, the same way the existing filters do it. For the rate I use Isnull(Rate,0) and turn an empty sheet value into 0. The number is formatted with the invariant culture so that a comma decimal separator cannot break the filter expression. I compare the rate as a number, not as the raw string the dt filter uses, because a stored 18 should match "18.0". A non-numeric rate cell would make Convert.ToDouble throw, and I still need to check whether that can happen. I put the skip after i is incremented, so skipped groups still use up a serial number. That matches the comment that SNo counts groups within this import.

Tests should cover these cases: an existing row with the same code, unit and rate is not duplicated; a different rate is imported; an empty rate matches a stored null; an apostrophe in a code does not throw; and both loops behave the same way.